The CreateSession parameters on IMatchMaking and its implementation have misleading names. The list of signed-in gamers is called localPlayerIndices, and the join-in-progress flag is misspelled as allowJoingInProgress. This makes the API harder to read and makes IntelliSense confusing for callers. The names should match what the arguments really are, with no change in behaviour.

Today CreateSession takes a List<SignedInGamer> but names it localPlayerIndices, which suggests PlayerIndex values rather than gamer objects. The boolean that feeds _allowJoinInProgress is spelled allowJoingInProgress. The method stores that flag along with _allowHostMigration and _dataRules, then passes the gamer list straight into NetworkSession.BeginCreate inside the _liveResultLock lock. Nothing about the logic is wrong. Only the names mislead, and since they appear in the public interface, every caller's tooling shows them.

I'll rename the parameters to localGamers and allowJoinInProgress and update the body where they are used. The interface declaration in IMatchMaking has to change too, so the signatures stay consistent. C# does not require parameter names to match between an interface and its implementation, but mismatched names confuse anyone reading either one. Types and parameter order stay the same, so positional callers are unaffected. Any caller that uses named arguments with the old names would stop compiling, so I still need to search for those. No behavioural test is needed. A build that compiles is the check.